Loading a project that contains a dynamic file source fails. DimDynamicFileSourceImpl's parse method just throws NotImplementedException, so any document holding such an element cannot be read back, even though write emits it. The same holds today for files, SQL scripts and shortcuts. Loading should rebuild the source as it was written. That covers its uuid, includeSubDirs and selfRegisterAllFiles settings, its source path, its inclusion and exclusion filter expressions, and its file attributes. A damaged element, such as one missing its uuid or its sourcePath, should fail with a normal DimParseException and not a crash.

Right now parse on the dynamic file source is a one-line stub that throws NotImplementedException. Any load that reaches this element aborts with a framework exception that callers are not set up to handle as a parse failure. The class already knows how to write itself and how to set itself up through configureObject. It also already has helpers for the filter expression children, parseInclusionFilterExpressions and parseExclusionFilterExpressions. The missing piece is the reader that mirrors write.

I'll follow the order write uses. First I walk the node's attributes and pick out uuid, includeSubDirs and selfRegisterAllFiles. The two flags go through DimUtils.convertStringToBoolean and start at DEFAULT_INCLUDE_SUB_DIRS_VALUE and DEFAULT_SELF_REGISTER_ALL_FILES_VALUE, so an omitted attribute keeps its default. Unknown attributes and attributes with no local name are skipped. Then I walk the children. sourcePath goes through DimUtils.formatPropertyString so it is stored the same way setSourcePath stores it; an empty element should give "" and not fail. The two filter expression children go to the existing helpers. For fileAttributes I build a new DimFileAttributesImpl with getDimImpl() and this as arguments and let it parse itself. If there is no such child, I keep the current this.fileAttribs, which holds the defaults the object was built with.

I could assign fields one by one as I read them. Instead I collect values into locals and call configureObject once at the end. That keeps the object from being half-configured if a later check throws. It also matches how the file, SQL script and shortcut parsers being written alongside this one are shaped. One thing remains: the filter helpers probably mutate the object during the child loop, before configureObject runs. That is acceptable, since a parse failure abandons the object anyway.

The uuid is required. A null or blank value, checked after trimming, throws DimParseException using the parseError.missingAttribute resource with the node name and "uuid". It then goes into the uuid cache via getUuidCache().addUuid(uuid, "uuid"), the same as setUuid, so a duplicate or malformed uuid is caught. I wrap DuplicateKeyException and IllegalArgumentException in DimParseException so the method only throws the parse exception its attributes declare. write always emits sourcePath, so a missing sourcePath element means the element is damaged. In that case I throw using parseError.missingChild. Those resource keys need to exist in DimResources; I should confirm that, since the other parsers use missingAttribute too.

The uuid is registered before the children are read. So if sourcePath turns out to be missing, the uuid stays in the cache even though the parse fails. That is probably harmless, because a failed load throws the whole document away, but it is worth keeping in mind. The other stubs in DimFileImpl, DimSQLScriptImpl and DimShortcutImpl get real parsers in the same sweep, and whatever loads the file set presumably calls these.

Tests should round-trip a source with non-default flags, a path, both kinds of filter expression and custom file attributes through write and parse, and compare the results. A fuller element should also be parsed with attributes in a different order. Further tests should pin that a missing fileAttributes child keeps the defaults, an empty sourcePath element yields "", and a missing uuid, a blank uuid, a missing sourcePath element and a duplicate uuid each raise DimParseException.